Entity source files in the AUTOSAR403 model carry `using` directives that nothing in them references. Examples are `Telerik.OpenAccess.FieldHandling` and `EntityFoundation.Components`. This clutter hides the real dependencies and produces unused-namespace noise. The imports should be cut down to what each file actually uses, with no change in behaviour.

This file imports `Telerik.OpenAccess.FieldHandling` and `torneTec.ZalmeRa.Entities.EntityFoundation.Components`, and probably neither is used by anything in it. The other imports, such as `Telerik.OpenAccess`, `EntityDescriptors`, `Xml` and `FoundationAttributes`, look like they back real usages, so I keep them. I am removing imports rather than fully qualifying names or adding aliases, because the goal is only to shrink the dependency surface, not to reshape any code. I still need to confirm that no extension method or attribute in this file resolves through the two namespaces I drop. An unused-looking import can still provide an extension method.

The same cleanup covers many sibling entity files. In some of them, dropping a namespace makes a short name like `[Persistent]` resolve differently. There I qualify it as `Telerik.OpenAccess.Persistent`. One file also needs `Telerik.OpenAccess.SPI.dataobjects` added. The check is simply that the solution builds without new errors or warnings and that the existing tests still pass. No behaviour should change.